The client-side XML serializer class in BriveVia.Engine.Data has a meaningless name, XXX. Every call site across the game reads as XXX.SerializeTurn, XXX.DeserializeMap and so on: the multiplayer code, the save/load path, the map loader and the tests. Nobody reading it can tell what the class is for. It should carry a name that says it is the serializer, and all callers should be updated, with no change to what goes on the wire or into saved games.

The static class XXX in BriveVia.Engine.Data holds the XML serialize/deserialize pairs for maps, units and terrain, turns and LoadGameData, plus a Dummy() warm-up call. In this multiplayer file it is called when posting the color choice (SerializeMap), when sending units and terrain, when setting up the opponent's units, and when sending and receiving turns. The name hides the purpose at every one of those points. I'm calling it Serializer, which matches its doc comment ("Client-side serializer and deseriailzer"). I'm keeping the method names as they are, because they already read well once the class name is meaningful.

This is a pure rename. No method signature or XML format changes, so RPC payloads between clients and strings already stored under the "DragonknightGameData" PlayerPrefs key should stay readable. The class has to be renamed at its declaration, and every reference has to move with it. That includes the fully qualified BriveVia.Engine.Data.XXX uses in the map loader's SyncMap, in the scene's save and load code, and in MultiplayerExt's constructor call to Dummy(). A name collision is a possible risk: some file may import both this namespace and another that exposes a type called Serializer. I still need to look for that, and the build will surface it if it exists.

The existing tests already pin down the behaviour: the LoadGameData round trip, the master/slave map and units sync, a received turn that ends the game, and the check that reading turns reuses its serializer without loading new assemblies. They only need their references switched to the new name. Passing unchanged otherwise is the evidence that nothing behavioural moved.